Asking the data class for a tafsil account across all departments currently fails. The IDalTafsil member that reads an account by guid from every department throws NotSupportedException, so any caller that needs this cross-department read gets an exception instead of data.

The read should return the account's row from each department that holds that guid, in the same form as the single-department read. It should return an empty list when no department has the guid. On a read error or cancellation it should return null rather than throw, so callers can carry on.

Today ClsTafsil implements IDalTafsil.GetTafsilFromAllDepartments explicitly, and the only thing that implementation does is throw NotSupportedException saying the class has no read across departments. The other interface members in that block forward to the class's own reads. This one has nothing to forward to, so the query itself has to be written. I'm doing the same for CLSPrdVahed, CLSContactUs and CLSEntitiesDeliveryStatus, which had the same kind of throwing stubs.

The reading pattern is already in the class. I'll replace the explicit stub with a public async method that has the same signature, so it implements the interface implicitly. It wraps the work in a JaegerMonitor and opens a SqlConnection on WebHesabDAL.ClsConnection.ConnectionString. It runs a plain select on [dbo].[Web_Tafsil] filtered only by Guid, with no DepID condition, because the whole point is to get every department's copy. Each row is mapped through LoadData(dr, false). The false probably means the gardesh hesab is not loaded, which keeps the multi-row read light. A null result from LoadData is skipped. Adding a stored procedure was an option, but an inline parameterised query keeps this change within the class.

On failure, the catch on System.Exception logs through WebErrorLog with the guid and returns null. The token goes to OpenAsync, ExecuteReaderAsync and ReadAsync, so a cancellation also lands in that catch: it is logged and returns null. I should check that callers handle null separately from an empty list. Tests should pin down four things: a guid present in several departments returns one entry per department, an unknown guid returns an empty list, unmappable rows are dropped, and a cancelled token yields null.